After opening the star ranking from the stage map and leaving it with its back button, the map comes back. But pressing the device back key there apparently no longer returns to the title. The ranking's back-key state seems to outlive the ranking screen. The round trip should work end to end: title, map, ranking, back to the map, and the back key then leaves the map for the title.

The current test opens the stage select with OpenStageSelect(3, 3). It taps StarRankingPanel, waits for the "Ranking" scene, taps BackButton, and only checks that StageSelect000 and StageMapManager come back. It never presses the back key afterwards, so stale ranking state goes unnoticed. In the host setup, RankingManager's BackButton is wired to TouchBackButton with a null target, so the RankingWindow panel is never closed. The tabbed window's ranking is built with Window rather than Panel. AndroidBackButtonCustom.NormalRankingFlag probably follows whether that window is shown, so it likely stays set and the back key keeps treating the map as if the ranking were open. I could clear the flag directly, but that would hide a mismatch with how the game behaves. Instead, I'll have BackButton close messageWindowPanel and build the tab's ranking as a Panel, so the flag follows real visibility.

The test should start from the title via StartTests.Title(false) and TouchToStart, so the title is a real destination for the back key. It should check that RankingWindow is shown with NormalRankingFlag set, and that after BackButton the map is shown and loading has finished. Then Host.Command("back") must land on the Title scene.